The slow-line upload path needs test coverage for two failure cases that can happen in the same run. The first is a queued job whose table or action is unknown, which must not hold up the jobs behind it. The second is a cloud token that expires mid-run, which should be retried after a refresh rather than dropping or failing the valid uploads. We need proof that good jobs still reach the cloud and the bad one is marked with a clear error.

The slow-line task drains t_out_csmsg and posts each message to the cloud. Nothing yet checks how it behaves when one message in the middle is bad while the cloud also rejects the current token. The likely risk is that an unknown action such as 'X' stops the whole batch, or gets retried forever. A 401-style token failure could also be treated as a permanent error, and then it would wrongly mark the valid jobs. I'm adding a test to the existing suite in the same style as its neighbours. It uses TempWorkDir, clears the table, and enqueues three t_brand_lst messages with actions I, X and U. It then starts the service through OnLoadTask, checks CheckEverythingReady, and revokes tokens through the stub's /_stub/tokens/revoke endpoint before running the UploadSlowLineTask taken from GetTask.

The test should pin down four things. Exactly the first and third ids get uploaded. The middle job is the only row left. Its ErrMsg reads "Job {id}: unknown table or action 'X'.". The valid uploads succeeding after the revoke shows the token was refreshed and retried. The task probably runs asynchronously, so I wait with Wait.For on both the uploaded list and the leftover rows. For the leftovers I combine ListAllStatus("E") with ListAll, because I don't want to depend on which status the blocked row lands in, only that one row remains. OnShutDown goes in a finally block so a failed assertion doesn't leave the service running. If the task currently fails any of this, the service code needs a look.